A visitor who opens a case on a project that allows public submissions cannot reliably follow that case afterwards. The ticket they are handed after submitting should bring them back to the case, including the short address "default.asp?" followed by the ticket. A ticket with the right case number but the wrong letters must show "Invalid case". Without this, public submitters lose track of their reports. An end-to-end test should cover the whole path: submit, follow the ticket, and reject a wrong one.

Today LoadFromTicket trims the ticket, rejects an empty one, and looks the case up by an exact match on Bug.sTicket. The customer is meant to hold only the short form of the ticket, its first 8 characters after the case number and "_". An exact match against the stored value therefore cannot work unless the two are identical. Creating a case probably does not write a ticket for visitor-opened cases at all. The query-only address handler also has no rule for a bare ticket, so "default.asp?12_abcdefgh" is not routed to pgPublicView.

My plan is to issue a ticket right after a successful create, for cases opened by mail or by a visitor. The ticket is the case number, "_" and 16 lowercase letters and digits. I'll validate incoming tickets against one pattern, sReTicket: 1 to 9 digits, "_", at least 8 letters or digits. LoadFromTicket will load the case by the number in front of "_" and then require the stored ticket to start with the given text, ignoring case. Loading by ixBug is simpler than a LIKE prefix query on sTicket. The pattern also keeps malformed input away from CLng. The short-address handler needs two new rules: a numeric query goes to pgEditBug view, and a ticket-shaped query goes to pgPublicView.

The test has to set everything up itself. It grants public submit permission on project 1 through the admin permissions page, then posts the pgPublicEdit form as a visitor. From the redirect it takes a ticket of the form digits, "_" and exactly 8 characters. Opening "default.asp?" plus that ticket must show the title and the event text. The same case number with "zzzzzzzz" must give "Invalid case". A unique title keeps the check free of leftovers from earlier runs.